The plot window is out of step with the selection controls and plot settings it uses. The left arrow of the curve-name, cycle-type and variable-value selectors should step back one item, as the control now intends, instead of jumping to the first one. The x-axis label option that sets tick label format 0 is now called DoubleLabel. The DataSelection.CycleASP report variable should give one stable name for each cycle type, not whichever alias ToString returns. The X100 plot should build and behave like the S200 plot, so evaluations and reports agree.

Today the window builds its three select boxes, _curveNameSelectBox, _cycleTypeSelectBox and _variableValuesSelectBox, with the parameterless ItemPreviousNextSelectBox constructor. It falls back to ItemPreviousNextSelectType.First when no curve names or cycle types are stored, including when reading SelectedCurveNames throws. In the click handler it treats ItemPreviousNextClickType.First and Next as the two stepping buttons. It maps First to a "select first" and Next to a "select next", and treats Browse as the drop-down that opens DoModeless. The comment above that case says First and Next always change the selection, which shows how the buttons were read: a reset plus a step forward.

The control now has a real previous/next pair plus a drop-down. Its click types are PreviousClick, NextClick and DropDownClick. Its select types are SelectFirst, SelectPrevious and SelectNext. I map PreviousClick to SelectPrevious and NextClick to SelectNext, so the left arrow steps back one item instead of resetting. Both cases still change the selection every time, so the grids and chart still refresh on each click. The drop-down case keeps its current logic and only gets the new enum name: it refreshes only when the selection differs from the stored copy. The fallback calls become SelectFirst in both places where curve names are restored, near line 307 and again near 1229, and in the cycle-type fallback. The constructor now takes an argument. I pass 1 to all three boxes to match how the other callers use it. I still need to check in the control what that value means and that 1 is right for all three, since the cycle-type box may accept several selections.

In the x-axis label code, the branch that calls cTickSetLabelFormat with 0 compares against XAxisScaleEnum.AutoLabel. That member is now DoubleLabel, so the comparison and its comment change together. Hidden still sets format 1 and IntegerLabel still leaves the format alone with i = 30. PlotSettings now writes its XML child nodes with an explicit Text node type, and XAxisLabelFormat is saved by ToString. So a saved "AutoLabel" in older settings files probably no longer parses as a member. I need to look at how PlotSettings reads that node back and whether it falls back sensibly.

For the report, the CycleASP loop builds DataSelection.CycleASP by joining item.ToString with " , ". CycleASP is probably an enum where more than one name shares a value. In that case ToString may return any of the aliases, so the report text depends on the runtime and not on what the user sees. I switch both places in the loop to FirstDeclaredName(item), which gives the first declared name each time. I should confirm that helper is reachable from this class and handles an undefined value without throwing, because a failure here would break report generation for the whole plot.

I keep the change to renames and these behaviour fixes rather than adding a compatibility layer of old enum names. Aliases in the control would bring back the same ToString ambiguity I am removing from CycleASP. Old names would also hide that the left button's meaning changed.

Tests should check that a previous click moves the selection back one item and a next click moves it forward, and that both refresh the grids. An empty or throwing SelectedCurveNames should select the first curve. DoubleLabel should set tick format 0, Hidden format 1, and IntegerLabel should leave the format unchanged. DataSelection.CycleASP should join first-declared names with " , ". The new X100PlotTests already drive a plot with a linear fit through the settings dialog and read _parameterGridControl. Extending them to click the curve-name previous/next buttons would cover the main path.